On boss levels, the boss's ordinary (non-summon) casts use up its monster limit, so after a few of them it stops summoning even though fewer than maxMonsters monsters are on the board. Only actual summons should count toward that limit. The board also stops waiting on a summon tile before the monster appears there. Separately, breaking a chest rock should also grant exactly one tool.

In BossControl every cast, both the summon path and the ordinary casts, does monsterCasted++ at selection time. That counter is what limits summons against maxMonsters, so each ordinary cast quietly takes up a monster slot. The fix is to drop the increment from the ordinary casts and keep it only in the summon path, where it also picks the monster definition index. I am not moving the cap onto a live count of monster panels: the counter already drives panelIdx, so it has to stay. There is also a timing bug in the summon path. mustWait is cleared right after doAnim starts, but the panel is only placed in a LeanTween.delayedCall 0.5 s later. That leaves the board free to go on while the tile is still empty. So I clear mustWait inside that delayed call, once the panel has been placed or updated, in both the empty-tile and the existing-panel branches. The comments need rewording to match.

The test opens level 19, sets maxMonsters to 2 and plays until one monster panel exists. It then sets monsterRate to 0, which should probably force an ordinary cast, and makes a move. With monsterRate at 100 it moves again and expects a second monster to appear. Before the fix, that ordinary cast would have used up the last slot. In the chest test I also check that the total item count rises by exactly one when the rock breaks.